The fixed-length string reader decodes its buffer with Encoding.ASCII but keeps the result in a variable named strUTF8. That name misleads anyone reading or changing the code about which encoding is applied. Rename it so the code says what it does, with no change in behaviour.

The method reads exactly maxLength bytes from the BinaryReader, so the stream always ends up past the fixed buffer. It decodes those bytes with Encoding.ASCII, finds the first '\0' and returns the text before it. If there is no zero byte it returns the whole decoded buffer. The local holding the decoded text is called strUTF8, which suggests UTF-8 decoding even though the code uses ASCII. A future editor could trust the name and "fix" the wrong thing, or assume multibyte characters survive.

I could switch the decoder to UTF-8 so it matches the name. That would change how bytes above 0x7F come out, and callers probably rely on the current output. So I only rename the variable to the neutral text and leave the logic and encoding alone. It is a local rename with nothing else to update and no new behaviour to test. Existing tests for the no-null and embedded-null cases should still pass.